Two kiosk highscore bugs need fixing. When a row that showed a long score (for example "234") is later given a short score, the old large digits stay visible beside the new value. Also, reloading the feed while the menu is paused and then resuming can throw exceptions. Both should be fixed and covered by the kiosk tests.

In hiscoreItemScript.setPoints, scores longer than two digits are split between pointsSpL and pointsSpS. In the other branch only pointsSpS is set, and the comment there says the large label keeps its previous text. A reused row therefore shows stale digits. The fix is to write an empty string to pointsSpL in that branch, so both labels always reflect the current score. I'll test this on the first row, box_3: assert pointsSpL reads "234", call setPoints("9"), then assert pointsSpL is empty.

The second issue is mainControl.Release. It destroys every box and replaces boxList with null slots, but contentsCreated is left as it was. Anything that walks boxList before the next level loads probably hits null entries. I plan to set stopped to true at the top of Release. That seems simpler than null-checking every user of boxList, though I still need to confirm that the code walking boxList actually honours stopped. For the test, the existing pause/resume feed case already requires "createBoxes" in the log. I'll keep that log in a variable and also assert it contains no "Exception".